The host that assembles the menu UI still hands fresh Material instances to GachaButtonAction, UnityAdButton, CostumeLoader and the record buttons. Materials are no longer configured on these components this way, so the host should build the same UI without supplying any.

The host builds each UI object and calls Add with pairs of field name and value. The gacha object gets a GachaButtonAction with "activeMaterials" and "disableMaterials". The UnityAdButton gets the same two plus its "gachaButtonAction" reference. CostumeLoader gets "activeMaterial", and the generic record button gets "activeMaterial" and "disableMaterial". These names are probably resolved by reflection against serialized fields. If the components are dropping those fields, the name lookup would likely fail or silently do nothing. How Add reacts to an unknown name still needs a look.

I'll remove only the material pairs. I won't pass null for them, because that keeps stale names tied to fields that are going away. Every other wiring stays the same: "gachaButtonAction", "record", "unlockStage", "buttonSkeletonGraphic", and the Set of "unityAdButton" on the result. A test should build the host without errors. It should also check that UnityAdButton still points at the GachaButtonAction on the gacha object, and that the record buttons keep their record, unlock label and skeleton references.